The Game5_1 regression test does not describe the puzzle as it really plays. It treats each mirror as a pivot with an arm that swings 90 degrees and blocks or unblocks a beam. It also expects a light to be on before any tap, and it checks an exact count of drawn line pieces. In the real puzzle, thin mirrors sit directly in the green and red beams, turn 45 degrees per tap, and split the beams. The test should show that both beams must be turned onto the end before the game counts as solved.

The current test builds two RotationScript pivots, each carrying a tappable arm on the check layer. The end is a tall collider to the right of the beams. Right after the first frame it asserts that light 1 is on. Tapping the red arm turns it off, and the game is still locked. It then taps red back and taps green, expects light 2 and exactly two children under the line parent, and expects the game to be solved. This scenario is a blocker being moved in and out of the way. It never exercises the reflecting and splitting that the puzzle is about, so it would keep passing even if the split logic broke.

I want the scene to match the puzzle. Each mirror should be a single thin tappable collider, 0.2 by 1.2, sitting in its beam. It carries its own RotationScript with speed 45, so each tap is one 45-degree step. Green's mirror starts upright and red's starts flat through initRotation, and in those starting positions both beams are blocked. The end needs to move below the playfield as a wide, short strip, because a correctly turned mirror sends its beam downward. An end placed to the right would never be reached by a split beam.

The steps are then easy to reason about. At the start no light is lit. One tap on the red mirror takes it from 90 to 135 degrees, which is a "/" that sends the red beam up, away from the end. So the lights stay off and the game stays locked. I assert the angle directly so a wrong step size or starting rotation fails loudly. I check it right after the tap, which assumes the turn is applied at once; that needs a look in RotationScript if it turns out to animate. Two more taps bring red to a "\" that splits downward, and light 1 comes on. One tap on green, from upright, gives the same downward orientation, and light 2 comes on and the game is solved.

I am dropping the check that the line parent has exactly two children. When a beam splits, the number of drawn segments depends on how DrawLine breaks up paths. Pinning a count would tie the test to rendering details rather than puzzle state. The lights and the locked or solved state are what the player sees. The setup still relies on the check and end layers being 8 and 9, with the mirrors on layer 8.

The test should pin down four things: nothing is lit at the start, a wrong orientation neither lights anything nor unlocks the game, the intermediate angle is exactly 135, and the solved state comes only after both beams land on the end. I am also renaming the test to say what it now covers, and renaming the array from arms to mirrors.